The ad request setup in the GADmob component is wordier than it needs to be. The interstitial-close handler and the banner setup each declare an AdRequest.Builder in one statement, assign it in another, and only then build the request. The request-building code should read as one clean expression in both places, with no change to which ads load or which test devices are registered.

In EventAdClose I declare an AdRequest.Builder variable, assign a new builder to it, then chain AddTestDevice for the simulator and "TEST_DEVICE_ID" before calling Build. The banner setup does the same with adbBanner, except it calls Build straight away. Neither builder variable is used after Build, so the separate declaration and assignment add nothing. The goal is readability only, so I will fluently chain new AdRequest.Builder() into the calls in both spots. I could instead pull the request creation into a shared helper, but the two requests differ: one registers test devices and the other does not. A helper would need a parameter to cover that, which is more structure than two one-liners call for.

Behaviour must stay exactly the same. The interstitial request keeps both test devices, and the banner request stays plain. The interstitial ID, the OnAdClosed hookup and the banner's SmartBanner size and Bottom position all stay as they are. The comment saying both ads share one request probably needs another look, because the interstitial builds its own request in EventAdClose. A check should confirm that the built requests carry the same test devices as before and that the ads still load.